The AboutRestaurant table in the typed dataset does not let outside code subscribe to its row-change notifications. AboutRestaurantRowChanged, AboutRestaurantRowChanging, AboutRestaurantRowDeleted and AboutRestaurantRowDeleting exist only as private handler fields, so `+=` from elsewhere does not compile, and nothing would invoke them anyway. Code that wants to react when the restaurant details are added, edited or deleted, with a strongly typed row, has no hook. These four should work as public events, like the generated pattern for typed tables. Each should fire at the matching moment with the affected row and its action.

Right now the AboutRestaurantDataTable declares its four notifications as private fields of type AboutRestaurantRowChangeEventHandler. Nothing outside the class can attach to them. I also find no code that invokes them, because GetRowType is followed directly by the next member and there are no overrides of the base DataTable row hooks. So even a caller with access would never be notified. The table still raises the untyped RowChanged and related events from DataTable, but listeners then have to cast e.Row themselves.

The fix follows the usual typed-dataset shape. I make each of the four a public event of the existing handler type. Then I add protected overrides of OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting. Each one first calls the base method, so the untyped DataTable events keep firing as before. It then checks whether the typed event has subscribers and, if so, raises it with a new AboutRestaurantRowChangeEvent built from the row cast to AboutRestaurantRow and e.Action. I considered making the fields public or adding subscribe methods. Both would break from how the other typed tables in the dataset probably expose their events, and they would still need the overrides to actually fire. Overriding the On* hooks is the intended extension point and keeps the ordering tied to the base class.

The cast of e.Row to AboutRestaurantRow is sound because GetRowType returns typeof(AboutRestaurantRow), so rows in this table are of that type. The null check keeps the overrides cheap when nobody listens. The event args class and handler delegate probably already exist elsewhere in the file. That needs a quick look to confirm the constructor takes a row and a DataRowAction in that order.

A test should subscribe to all four events on a fresh RestaurantDBDataSet4. It then adds a row via NewAboutRestaurantRow and AddAboutRestaurantRow, sets a column such as City, and calls Delete. It should assert the exact order "changing Add", "changed Add", "changing Change", "changed Change", "deleting Delete", "deleted Delete". That pins both the timing and the action values. It should also assert that every event carries the same row instance, which shows the typed row reaches the handler intact.